The add-in's element code imports several namespaces it no longer uses, including the windowless property-model namespaces and the map-view conversion support. The stale imports are clutter and tie the file to namespaces that may be reorganised. They should be dropped with no change in behaviour.

In this file in Easymap.AddIn.Elements, the using block imports BriveVik.WindowlessComponents.Presentation, BriveVik.Easymap.Controls.MapViewHelper.ConversionSupport, BriveVik.WindowlessComponents.PropertyModel and its PropertyElements sub-namespace. As far as I can tell, nothing in the body still refers to a type from them. A sibling file in the add-in carries the same kind of leftovers, such as the PropertyModel imports and BriveVik.Easymap.Presentation, so I'm trimming both files. I'm not suppressing warnings and I'm not leaving the imports in place.

The main risk is extension methods or unqualified type names that only resolve through one of these imports. Before removing each one, I need to check that the file still compiles and that no name now binds to a different type. The WcImageElement alias is there because ImageElement names can clash, so ambiguity is a real concern. I'm leaving System.Reflection.Emit and the remaining imports alone. A clean build with unchanged behaviour is the test.